In the dictionary editor, opening an existing entry, changing only its code and saving should rename that entry. The old code should no longer resolve and the new code should keep the same name. Nothing currently pins this down, so a regression could duplicate or lose entries unnoticed.

The dictionary edit tests already cover adding entries, parent and sort checks for new commands, and similar flows. None of them covers the case where a user opens an existing entry in FormEditDictionary and changes only the code field, ucCode, while leaving the name and the other fields alone. That is the path where the key itself changes. A save done as an insert keyed on the new code would leave the old row behind. A save done as an update keyed on the new code would match nothing. Either way the rename would quietly fail. I probably need to check how the save path locates the original record before relying on it.

I'm adding a test in the existing style. It builds a category "_0" with a child "_b" named 乙, opens "_b" through View(OpenList(), ...), and sets the code to tag + "_c". It then asserts that Save reports 保存数据成功, that Load("_b") returns null, and that Load("_c") keeps the name 乙. That fixes both halves: the old key is gone and the data moves to the new key.